The boss tests leave several behaviours unchecked. The final boss's sword rain skill has no test: swords raised, swords dropped around the hero, then put away. Nothing checks that the final boss's death counts toward its unlock condition. Nothing checks that the floor-10 boss records a status-effect combo. Nothing checks what happens to a boss when its floor is won some other way; it should leave with its health bar, and its death should not count. The test class also hooks every non-plain Unity log into the test output and never unhooks it. I want these behaviours covered and that noise gone.

Today the BossTests constructor takes an ITestOutputHelper and subscribes a lambda to Application.logMessageReceived that writes every non-Log message to the output. xUnit builds a new class instance per test, and nothing unsubscribes, so handlers pile up across the run. Each one keeps writing through a helper whose test has already finished. The _log list is never used. I am dropping the constructor, both fields and the Xunit.Abstractions import. EnterBossFloor also returns the GameData it registers, but probably no caller uses it, so it can return void. Tests that need to adjust the data already can, through the tune callback.

The sword rain skill, FinalBoss_SwordWeapon_Attack1, is not exercised at all. I build a tree of IsBossReady, SetFinalBossData, the attack, then a long Wait so the boss does nothing else. I give attack1Data a drop prefab whose child is named "Sword", matching swordObjectName, with numberSword at 3. Its targeting radius is 2 and its sword radius 0.5, and it has an indicator prefab. Renderers get a null-shader material so any fade code has a material to act on. The boss model needs an "anchor_attack1" child for the rain to start from. The test pins down three phases. First, the boss's own swords are active and the mounted models hidden. Next, exactly three drops sit at y 0, each within 2 of the hero and each more than 0.5 from every other. Last, when the skill ends the drops are gone and the raised swords are inactive again.

That test breaks the current Swords() helper. It collects the parent of every FinalBossCheckWeaponCollider. The dropped swords probably carry that checker too, on the child named by swordObjectName, so they would be mixed in with the boss's own blades. I am filtering by the checker's object name: "Edge" for the boss's swords and "Sword" for the drops, behind one HitCheckers helper. I still need to confirm that the boss's sword prefabs really name that part "Edge" and that the drop puts its checker on the "Sword" child. Otherwise the existing sword tests would find nothing and pass vacuously under Assert.All.

For unlocks, I am reusing UnlockTests.Total to make a condition for CollectorEventType.FinalBossDrop. I add it to the main ConditionManifest inside the tune callback, before the run starts. After the killing hit, it must no longer appear in Unlocks.LockedConditions. The FinalBossStatusEffectCombo condition gets a theory. I write status effects straight into the floor-10 boss's StatusEffectComponent buffer and step twice. Paralysis, Poison and Wet must count. So must Hemorrhagic, Paralysis, Burn and Poison. Paralysis, Poison and Burn alone must not, and neither must a set without Paralysis. Those cases show that the third effect has to be one of the boss's own effects, not just any third effect.

The last theory covers both boss kinds. I enter the boss floor and note the boss and the parent of its SliderProgressBar. I let it run a little, then call WinFloor on the AutoSpawnManager directly, as if the floor were won some other way. After a couple of steps, both the boss and the bar must be destroyed, which Unity's null check reports. TAGameManager.IsFinalBossDie must stay false, because this departure is not a death.

Because the condition is added to a loaded manifest asset, it may persist beyond a single test. I should check whether the shared test base already restores the manifest between tests. I am also updating SkillConfig's summary: it now returns a config with every time and distance at zero for the test to fill in, which is what the tests rely on.